Water buoyancy is wrong. The upward push on capsule and sphere colliders does not follow the volume of the shape: it is roughly linear in radius and uses a stray π². Large objects float too weakly and small ones too strongly. The push should scale with each shape's real volume.

In the water trigger, the force on a sphere is radius·π·π·Floater. That is linear in radius and is not the volume of anything. The capsule branch uses r·π·h plus r·π·π, which mixes a lateral-surface-like term with the same stray π². So doubling a sphere's size only doubles its lift, when it should be eight times. The cause is simply wrong geometry. The fix is to use real volumes: 4/3·π·r³ for the sphere, and for the capsule a cylinder of length h − 2r plus two hemispheres, which make one full sphere. I keep the Floater multiplier and the collider type checks as they are. That way the only thing that changes is how the lift scales with size.

There are edge cases. Unity allows a capsule height below 2r, and then the cylinder term goes negative, so I should check what capsules the scenes actually use. Tuned Floater values will probably need another look, because the magnitudes shift. A test should pin down that a sphere of radius r gets 4/3·π·r³·Floater. It should also check that a capsule with h = 2r matches the sphere.